In the Topics base class, the field that holds the name of the topic list file is called `i`. The `Contains` parameter is called `obj`. Neither name says what it holds. Subclasses such as TopicFav and TopicError assign their file names ("TopicFav14.txt", "TopicError14.txt") through `i`, which reads like a loop counter. I want these names to say what they mean. Behaviour and the file names on disk should stay the same.

At present `Topics` declares `protected string i` next to `m_FolderFullName`. The loading code passes it to `LoadFile` together with the folder. `addTopic` and `removeTopic` pass it to `CreateFile` under `Application.persistentDataPath`. The subclasses set it in their setup code. A one-letter name fits a loop index, not a file name, and it makes the subclasses hard to read. I'll rename it to `m_TopicFileName`, which matches the existing `m_FolderFullName` style. I'm not adding a property or a constructor argument: the subclasses already assign the protected field directly, so a plain rename changes the least. I'll also rename the `Contains` parameter from `obj` to `topic`. It is only a parameter name, so callers should be unaffected, except any that pass it as a named argument, and those are probably rare.

Because the field is protected, every subclass that writes to it has to change too. I know TopicFav and TopicError do, and I still need to search the project for other derived classes or any other use of `i`. The string values stay exactly the same, so existing saved files in persistent storage keep loading. A test should check that after setup each subclass still reads and writes the same file name, and that add, remove and contains give the same results as before.